On a Windows machine set to the Thai culture, meeting dates come out in the Buddhist calendar, which is 543 years ahead. So 2026 is sent to Odoo as 2569, and the AI prompt gets the wrong year too. Both places need the Gregorian date whatever the user's locale is.

The payload builder in OdooClient formats `m.Started.ToUniversalTime()` with "yyyy-MM-dd HH:mm:ss" and no culture. The writer's context builder interpolates `m.Started` with "yyyy-MM-dd (dddd) HH:mm". Both fall back to CurrentCulture. Under th-TH that culture's calendar is Thai Buddhist, so "yyyy" gives the Buddhist year. Odoo expects a machine-readable Gregorian datetime, and the model would read the year as a real one. The fix is to pass CultureInfo.InvariantCulture in both places: to ToString for the Odoo field and to string.Create for the interpolated prompt line.

I pin the culture per call rather than setting it for the whole app. The UI is Thai and should keep Thai formatting for display. One side effect is that the weekday name in the prompt becomes English, which is probably fine for the model.

A test switches CurrentCulture to th-TH and sets Started to 2026-06-15 local noon. It asserts that the Odoo date starts with "2026-06-15" and that the prompt contains "\nDate: 2026-06-15 ". It restores the culture in a finally block. Other culture-dependent formatting still needs a look.